The drive tree on the drive-selection step still depends on the old FileRescueLib drive classes. The wizard now has its own model for physical disks, logical drives and images, so the tree must be built from that model. Only then does the drive list keep working without the external library.

Today the tree builder recognises a disk by checking `fse.Type == FileSystemElement.FileSystemType.PhDrive`. It then casts to FileRescueLib's `PhysicalDrive` to read `Size` for `Utils.BytesToStr`. The project's own `FileSystemElement` lives in the `FileRecoveryWizard` namespace, which encloses this control's namespace, so the name resolves to it once the FileRescueLib import is gone. Its enum spells the disk value `PhysDrive`, not `PhDrive`, so the check must use the new name. The cast must target the project's physical-disk class; `FSHelper` already treats that class as having `Size`, `SystemPath` and `BytesPerSector`. I could keep the old library and convert between the two models, but that means two parallel trees, so I am switching the types here directly.

The imports also change. The `FileRescueLib` import goes and `TestEDT` comes in, probably for the file-system reader. The `Classes.Log` import looks unused here, but I still need to check that nothing in this file refers to `Log` types.

The `as` cast returns null if a node is typed `PhysDrive` but is not the disk class, so the constructors need a look to make sure they set `Type` to match. A test should build the tree from a disk with logical children and check the node, its formatted size and its child nodes.